When a form event's name contains characters that are not valid in a JavaScript identifier, the generated client-side script breaks. The per-language dispatch code calls functions built from the event name and the language. The language part is already sanitized, but the event name part is used as-is. The calls should use the same sanitized names as the generated functions, so that events with such names work in every language.

In the event deployer, two loops emit dispatch statements for every language except "Default". One loop uses FunctionCallConditionLevel1 and the other uses FunctionCallConditionLevel2. Each statement calls a function named from FormEvent.Identity.Name, an underscore, language.Language.ReplaceCharacters(), and a trailing underscore. The language is passed through ReplaceCharacters, but the event name is concatenated raw. If the name holds a space, hyphen, dot or similar character, the emitted call is either not a valid identifier or does not match the function it is meant to invoke. The function definitions are emitted elsewhere, and they probably already sanitize the name, or are meant to. I still need to check that their naming matches exactly, or the calls will point at names that do not exist.

The fix is to apply ReplaceCharacters to the event name in both call sites, the same way the language is already handled, rather than inventing a separate escaping scheme. Both loops must change together, or one condition level would still emit broken calls. The "Default" call is added after the loops, and I should check whether it builds its name the same way. If so, it needs the same treatment. A test should use an event name with disallowed characters and a non-default language, and assert that the emitted call name matches the generated function name. Plain names should come out unchanged.